Input layer priorities are raw integers (5, 10, 11, 20) scattered across several classes, so nobody can tell how layers rank or add a new one safely. Give each priority a name that states its purpose and its rank relative to the others, with unchanged behaviour.

Right now the visual-status UI layer is built with priority 10 and the screen-drag layer with 11. Elsewhere, scene select uses 20 and the main CS2 input wrapper uses 5. These numbers decide ordering between layers, but nothing ties them together. Someone bumping one can silently change which layer wins, and the 10/11 pair only works because drag sits just above the UI rect. I want named members, VisualStatus and VisualStatusDrag here, plus SceneSelect and Cs2InputMain in the other files. That keeps the ordering readable in one place. It beats local constants per class, because the whole point is to compare layers across classes.

The named values must keep the exact numbers, so ordering and hit-testing stay identical. How InputPriority converts to what the LayerInput and LayerInputWrapper constructors take still needs a look. The same cleanup also swaps the literal 6 and 0.5 fade times for MaxGraphicCount and fadeTime. A test should assert each InputPriority member equals its old number and that the relative order is preserved.